Two problems in the admin console. When the console is offline and a reconnect attempt takes longer than the retry interval, the next timer tick throws, because the background reconnect worker is still busy. Separately, after logging in with an internal (own) account, the saved profile records the login type as Windows. On the next start the wrong login type is then preselected. Both should behave correctly.

In timeOfflineReconnect_Tick I call backgroundWorkerOfflineReconnect.RunWorkerAsync unconditionally, and the comment there already admits that it throws while the worker is busy. A slow reconnect that outlasts one interval therefore crashes the tick handler. I'll guard the call with IsBusy and simply skip that tick. The alternative is stopping the timer and restarting it in RunWorkerCompleted, but that spreads the logic across two handlers. Skipping a tick only delays the next attempt by up to one interval, which is fine for a retry loop. Because the tick runs on the UI thread, the IsBusy check and the start don't race with each other.

In the internal-login branch, the code stores the user name in dataInternal.UPConfig and clears LastLoginDomain. It then sets LastLoginType to vCCAuthType.Windows, which contradicts the internal account being saved alongside it. I'll change it to vCCAuthType.LoginOwn and fix the comment to match. Username and LastLoginIntegrated = false stay as they are. I still need to check that the code reading the profile at startup maps LoginOwn back to the internal login option. A test should check that an internal login persists LoginOwn, and that a tick during a busy reconnect doesn't throw.